In the NTP client apply logic, the local variable holding the sync interval in seconds is named `timerval_val`. That name reads like a typo and doesn't say what the value is. The name should say it is the polling interval. Behaviour must stay exactly the same.

In the NtpSvSetting apply handler, the NTP client section parses `txtIntervalHour` and the minute and second fields. `ConvHourMinSecToSec` then folds them into a single seconds value. That value is rejected with a "「時」「分」「秒」を正しく入力してください" message box if it is below 1, and otherwise it is written to the `SpecialPollInterval` registry value through `RegSetInt`. The variable carrying it is `timerval_val`. The name is unclear and doesn't match the surrounding "同期間隔" comment or the interval text boxes, so I'm renaming it to `interval_val`.

This is a local rename and nothing else. The declaration, the `out` argument, the `< 1` check and the registry write all switch to the new name. The logic, the message text and the registry key stay untouched. I still need to check that no other local in this method is already called `interval_val`, because a clash would break the build. A test only needs to confirm that the same inputs still write the same `SpecialPollInterval` value and still reject a total under 1 second.